Three places in the test suite each handle the main menu's "Not now" video offer in their own way, and they have drifted apart. In the shared base, after a league-boss promotion, the check only waits 1 second for the offer and never confirms that the offer has closed. That can make the promotion flow flaky. All tests should dismiss the offer the same, more robust way.

In the TestData base class, the promotion path after a boss kill waits only 1 second for "[Not now]" to appear. If it shows up, it taps it and goes straight on to wait for "Promoted!". It never checks that the offer actually went away. EventTests has a private DeclineTheVideoOffer that waits 3 seconds and then waits up to 3 more for "[Not now]" to disappear. LeaderboardTests repeats that same logic inline after RaceAndComeBack. The base class copy is the weak one. A slow frame can let the offer arrive after the 1-second window and sit on top of the "Promoted!" dialog. Tapping onward while the offer is still fading out can also misfire.

I'll move the EventTests version into TestData as a protected static helper and call it in all three places. That removes the private copy from EventTests and the inline block from LeaderboardTests. Keeping it optional still matters, because the offer doesn't always open, so a missing offer must pass quietly. What a test should pin down is that after the helper returns, "[Not now]" is gone from the screen, whether the offer appeared or not. The promotion tests should then reach "Promoted!" reliably.